The System Class edit form cannot show a tab listing a class's MetaDataValue records, because the MetaDataValue view has no state that loads only the records of one system class. This view, like its sibling child views, needs one, so the form can show the class's related data beside it.

Right now MetaDataValueView has its grid state and a few states that call MetaDataValue.App methods by name, which the DataMethod enum lists as GetForManaged, UpdateForManaged and GetByParentID. None of them returns the rows of one system class, so the System Class form has nothing to bind a MetaDataValue tab to. The other child views (Note, Task, Email, Contact and more) are getting the same treatment, so I'll follow that shape. I'll add a ForSystemClass state built from RunAdjustment(Grid) with the command "FORSYSTEMCLASS", invoking GetByParentSystemClassID on MetaDataValue.App by name.

I'll keep it as a separate state and leave GetByParentID alone, so existing screens that use that filter don't change. I won't add the method to the DataMethod enum, because the sibling views pass the string directly. That string is only checked at runtime. So I still need to confirm that MetaDataValue.App really has GetByParentSystemClassID with a compatible signature, and that the System Class form registers the tab. A test should resolve the FORSYSTEMCLASS command and check that it returns only that class's values.